Calls that spawn prefab copies still cast the result of Instantiate to GameObject, either with a direct cast or with "as". This clutters the spawning code across the game scripts. The casts should go so these call sites read cleanly, with spawning behaviour unchanged.

In effect_emit01, each left click spawns a clone of effect_data_A and each right click spawns a clone of effect_data_B. Each clone is enqueued in effectQueue and activated through UnityUtility.Active. Both spawns wrap GameObject.Instantiate in a (GameObject) cast. That cast is left over from the non-generic overload, which returns Object. Instantiate is generic over the argument type, and the fields passed in are probably declared as GameObject, so the call already returns a GameObject. The cast does nothing. I drop it and leave the rest of the click handling as it is.

The same cleanup applies across the other game scripts: drop items, the result view, the GUI controller, EffectController, and others. In GameMainController I also remove needless float casts on integer literals in Vector3 constructors. There is one edge case. The generic overload only returns a GameObject when the argument is statically typed as GameObject. So I need to check the declared type of every field I touch, such as pfb, which is already a GameObject local in the lines I'm changing. "as" returned null on a type mismatch, but with a GameObject argument that never happened, so behaviour stays the same. This cleanup has no test, and the build compiling is what confirms it.